Across the MatchLogic code, many methods store a computed value in a local variable only to return it on the next line. Examples are the card filter comparisons, the knockout simulation check, the JSON deep-copy helpers, and the status-effect lookups. This pattern adds noise and makes short methods harder to scan. The goal is to return these values directly while keeping every method's result and side effects exactly as they are today. This is a readability cleanup only.

In the card filter evaluation, the card-amount case and the tool-slot case both compute a result with NumberConditional.NumberCompare, assign it to comparisonResult, and return it. The would-be-knocked-out case does the same with koProvider.IsKnockedOut(simulatedCard) stored in result. None of these locals is read again, logged, or changed before the return. Returning the expression directly therefore behaves identically, and evaluation order stays the same. Other files use the same pattern in the JsonConvert round-trip copies, the ReadOnlyCollection wrapper, the energy-string concatenation, the null-propagating vfx identifier getter, and the applied/active status-effect Find lookups. I'm changing all of them together so the style stays consistent.

I considered more aggressive rewrites, such as expression-bodied members or collapsing the compareValue computation into the call. I'm leaving those alone because the compareValue line is easier to read on its own, and the explanatory comments should stay next to the code they describe. Edge cases to keep: null results still pass through unchanged, for example from Find or from vfxAssetIdentifier?.GetValue, and the `?? 0` fallback on compareValue is kept. No callers need to change. Because behaviour does not change, the existing filter and copy tests should pass unchanged. A useful check is that the knockout-by-action filter and the slot-count comparison return the same booleans as before for representative boards.